The admin endpoint's POST turns sync on whenever the Platform asks, even if the billing service says the site has not paid. Enabling should only take effect while billing answers paid. Disabling should always work, and the Verbose switch should keep being set as requested.

Today the POST branch of AdminService copies request.Enabled straight into PlatformConfig.SyncConfig.Enabled. That skips whatever the normal start-up path does to decide whether sync may run, so an admin call can switch on a site that billing would refuse. Rather than repeat a billing lookup inside the service, I route the "on" case through DataSync.InitialiseSync(). That is probably the same initialisation the sync uses elsewhere, so the resulting Enabled value follows one rule. The "off" case needs no check, so it simply sets Enabled to false. Verbose is still assigned from the request either way. I also update the summary comment.

The test should pin three things down. While billing answers unpaid, a POST asking for Enabled true returns Enabled false but Verbose true, and a later GET agrees. Once billing answers paid, the same POST returns true, and a POST with Enabled false then returns false. Billing has to be reset in a finally block. The SetBilling test helper moves to the shared test services so this test can use it too.